The BLL mapping code is cluttered with explicit casts that add nothing. One example is `(long)` wrapped around `TryGetInt32` when filling the cheque-number fields. Readers stop to wonder whether the conversion matters. I'd like these redundant casts cleaned up so the mappings read plainly, with the values read and stored exactly as they are today.

In this masters mapping, NSTARTCHEQUENO and NENDCHEQUENO are filled from `ReaderHelper.TryGetInt32` with an explicit `(long)` cast in front. An int widens to long implicitly, so the cast changes nothing. It only suggests a conversion concern that doesn't exist. I'm dropping the cast instead of switching the reader to a 64-bit getter. That alternative would change how the column is read. It would also change what happens with a missing column, which TryGetInt32 and mColumns already handle. Both of those are behaviour changes, and this should be cleanup only.

The same pattern shows up in other BLL files. There are `(long)` casts on NDPID, a `(double)` cast on a GetInt64 quantity, and `(double?)`/`(DateTime?)` casts in conditionals. I'm tidying those in the same pass. The conditional cases need a compile check, because dropping the cast in `cond ? null : x` relies on target typing. The nullable-int to double? assignments also need care so the implicit conversion still applies. A test should confirm that the cheque numbers map to identical values, including when the column is absent.